The data-access repositories tag their log entries with an inconsistent set of log categories. The figura-transporte repository uses DEBUG for success and connection-close entries and ERROR for caught exceptions. Others use addSQL, DesconexionSQL, deleteSQL or Database. As a result, entries from the same layer are scattered and hard to filter or route together. Every repository's add, delete and connection-close entries, including the ones written when an exception is caught, should carry one common category. The information logged and the repositories' return values must not change.

Every method in this repository follows the same pattern. The work runs inside a try block. A success message goes to LoggerService.LogDebug. There are separate catch blocks for TimeoutException, SqlException and, in most methods, a general Exception, and each one writes to LoggerService.LogError. A finally block closes this._Connection and logs Messages.CONEXION_CLOSE(null). The second argument on each call is a TipoLog value. Here that value is DEBUG for the success and close entries and ERROR for the catches. Errors are swallowed, so callers only see 0 or false. That makes the log the only record of what went wrong, and its categorisation is worth getting right.

Looking across the repositories, the problem is not confined to this file. The general repository uses addSQL, DesconexionSQL and deleteSQL for its success and close entries and ERROR for its failures. The two Mercancias repositories use Database for everything, including their errors. The same kind of event, such as a connection close, lands under three or four different categories depending on which repository produced it. Whatever TipoLog controls, probably the channel or grouping an entry goes to, it is being applied inconsistently. The fix is to give every repository call the same value, LOG_INFO.

I am keeping both LogDebug and LogError and changing only the TipoLog argument. I could also invent finer categories, such as one for successes, one for closes and one for errors. But the existing spread of ad hoc values is exactly what went wrong, and the method name already separates debug entries from error entries. My working assumption is that LoggerService takes severity from the method called and uses TipoLog only for grouping. That assumption needs a look inside LoggerService. If TipoLog also drives level filtering, putting error entries under LOG_INFO could make them easier to suppress. I would want to confirm that before treating the change as purely cosmetic.

Nothing else in these methods changes. The SQL, the transactions, the using blocks and the finally-block close of the injected connection all stay as they are, and so do the return values (0 or row counts for add, booleans for the deletes). The last delete method only catches TimeoutException and SqlException. I am not altering its catch structure here. I am only retagging the two catches it has and the entries around them.

Other files need the same treatment. The general repository and the Mercancias repositories get identical replacements, and other repositories probably follow the same pattern and need the same retagging. Once no repository uses the old TipoLog members, I should search the project for any remaining references to DEBUG, ERROR, addSQL, DesconexionSQL, deleteSQL and Database. Only after that should I decide whether the enum can be trimmed. Any logger configuration that maps those categories to sinks also needs checking, so entries are not silently dropped after the switch.

A test should pin down three things. Each public method of the repository logs with LOG_INFO on success. Each failure path, meaning a forced timeout, a SQL error and, where it is caught, a generic exception, still reaches LogError with LOG_INFO and still returns 0 or false. The connection-close entry is written on both paths. A substitutable or capturing LoggerService would make this straightforward, though whether one exists needs checking. The test should also confirm that the return values match what they were before, since the behavioural contract is meant to be untouched.